The cost type combo is still loaded in an older calling style: its option list is cast to an interface before being handed to the shared combo-loading helper. Other forms now pass their lists directly. This call should match them without changing which options appear or whether a blank entry is offered.

Today the form builds a List<TipoCargaCombo> of cost options, up to three with values 1, 2 and 3. It passes the list to ComboBoxHelper.CargaComboBackend cast to IList<TipoCargaCombo>. It adds a blank first entry only when there is more than one option, so a single option can be preselected. Elsewhere the helper is now called with a plain List<TipoCargaCombo>, either with a first-item argument or without one. Its signature is probably built around the concrete list, possibly with overloads. If so, the interface cast either adds nothing or stops it from resolving cleanly.

I only drop the cast and pass items as is. I keep the condition items.Count > 1 ? "" : null exactly as it is, so the blank-entry rule stays the same. The later selection from naux1, which matches its number as text against the values 1, 2 or 3, also stays the same. Other callers that still cast to IList probably need the same look. A test should check two cases. With one option there is no blank entry and that option is selectable. With two or three options the blank entry comes first.